Many message readers take a list's element count straight from the incoming message and loop that many times. A message with an inflated count makes the reader keep going far past the real data. Counts should stay within what the message can actually hold, in every list reader.

Right now each list reader calls msg.ReadScalar to get capacity or count, then loops that many times, building one element per pass. The count is trusted as it comes. A negative count skips the loop, but a huge positive one drives the loop far beyond the bytes the message really carries. Each pass calls the element Read, whose result is ignored in at least some readers, so the loop probably keeps going over an exhausted message. Every record takes at least one byte, so the count can never honestly be more than msg.Length minus msg.ReadOffset, measured right after the scalar is read. I clamp it to that value. I don't reject the message, because these readers don't report a failure. The clamp still lets one byte per record through, which is loose but correct.

The same pattern appears in many readers across several files, including TInGame_CheckValue, SProduct, TServerList, the channel list, SItem, SMail and others. Each needs the same one-line clamp placed straight after ReadScalar, and I'm updating the comments that said the count is trusted. A test should feed in a count larger than the remaining bytes and check that the loop ends without running far past the message end. It should also check that well-formed messages still decode to the same lists.